Resubmitting a rejected or returned purchase request only works from the page that lists a request's details and actions, because the submit call lives there. Other purchase screens in the resubmit flow need to send the edited request back too, without copying the call.

Right now the page with OnReSubmitTapped owns a public Resubmit(PurchaseItem) method. It builds a PurchaseSubmitRequest from BaseApp.AuthToken, BaseApp.SignIn.Current and the item. It posts to the Purchase/PurchaseSubmit action through BaseService.GetContent, reads the reply as PurchaseViewResponse and returns it as BaseResponse. Any other screen that wants to resubmit would have to reach into that page or duplicate the request. I am moving the method, unchanged, into the class whose constructor sets the current role to "emp", so the call sits with the other employee-side purchase logic. That needs the Newtonsoft, Task and Purchase API using directives there. The comment about callers reading only Result moves with it.

Keeping the body identical is deliberate. The wire format and the response shape stay the same, so existing callers see no difference. In the same flow, the edit page pushed from the resubmit tap gets typeof(View) as its previous page. It should get typeof(ViewPurchase). I still need to check every caller of Resubmit and point it at the new location. A test should pin down that a resubmit still posts to PurchaseSubmit with the token, the current user and the item, and that Result comes back intact.